On the activity works page, when a page of the works list fails to load (for example the server answers an error), the list still counts that page as loaded. Later scrolling never asks for it again, and those works stay missing. A failed page should be retried on the next scroll.

The works list request captures `requestPage` from `currmentPage` and posts it. `currmentPage` is probably advanced before the call. On both the fail and error paths, the code only resets `isRequestList` and forwards the message. So the page counter stays on the failed page. The next scroll then asks for the page after it, and the end-of-list check probably judges from a page count that includes data that never arrived. I want one shared handler for both failure paths. It clears the flag and steps `currmentPage` back by one.

Two guards matter. I only step back when `requestPage > 1`, because page 1 is the first load and going below it makes no sense. I also only step back when `currmentPage` still equals `requestPage`, so a stale failure arriving after the page state has moved on (for example after a reset or a new sort order) does not push the counter back. A test should make page 2 fail with more works than fit in the pages that loaded, and check that `isEnd()` is still false.